The raid's win screen is only checked by forcing it open after a hand-posted result, not by reaching it the way a player does. A test should go from the home screen into the raid quest, win the battle, pass the quest result, and land on the win screen. That screen should show the boss's HP as the points, no host share, the total, and rank 1. The result screen also lets the player send a friend request to the helper they used. That request should get the same answer as a request to any other user, including the already-sent reply on a repeat.

Today the raid test posts a `RaidEventResult` by hand with `Result(true, 99999)` and checks the score ("2500/4000 beaten rank 1"). It then calls `Toolbox.UIManager.SetNextScreen("ScreenRaidResultWin")` directly, waits 150 frames, and reads the `getPoint`, `friendPoint`, `totalPoint` and `ranking` labels, expecting "Points 2500,Host share 0,Total 4000,Rank 1". That proves the screen counts up to whatever the last posted result was. It does not prove that a battle actually won in play reaches this screen, or what it shows then. The 2500 comes from a made-up damage value, not from a real fight.

I want a test that drives the game the way a player does. It starts from `ToHome` and taps through `raidBanner`, `questButton`, the first quest and the first helper, then `mainButton`. It fires three shots, taps through the quest result screens, and runs with "--until ScreenRaidResultWin" and up to 1500 frames. The first two shots fall in the battle's opening, so the third is the one that counts. Once there, `MyRaidInfo` should be null because the boss is beaten. After the 150-frame count-up, the labels should read "Points 4000,Host share 0,Total 4000,Rank 1", meaning the boss's full HP as the points. I keep the same label-reading approach as the old assertion so both tests measure the screen the same way.

The forced-screen assertion goes. Left in place, it would describe a 2500-point screen that a real win does not produce, and the new test covers the screen properly. The rest of that test stays: the hand-posted result, the score check, the null `MyRaidInfo`, and the `RaidRanking` follow-up expecting "1:4000".

The result screen also has a friend-request button aimed at the helper. A lone user is probably offered "90000001" as the first helper, so I post `RequestFriend` with that id twice. The first post should leave `UserFriendList.Status` at `Success`. The second should give `Error_already_send`. Both posts must themselves return "Success", because it is the friend list status, not the transport, that reports the duplicate. If helpers were handled apart from ordinary users, this is where it would show.

The pieces to check against the rest of the project are the tap names, the helper id, and the frame budget. The test only drives the game and reads from it, and touches no game code.